The refresh-token call never releases the HTTP response it gets back, so it leaks on every refresh, whether it succeeds or fails. Separately, the forgot-password request puts the username into the URL path as is, so names containing characters like slashes, question marks or hashes hit the wrong address. Both should behave correctly.

In the refresh-token method, `response` sits outside a using block on purpose, so the catch can still read it when it builds the error report. A comment admits the response is never disposed. I want to keep the catch able to read `response`, so I will not wrap the call in a using. Instead I add a finally that calls `response?.Dispose()`. That runs after the catch has finished reporting, and the null-conditional covers failures that happen before `PostAsync` returns. I also update the comment. Elsewhere the 401 handler now disposes its own response after it refreshes. Other callers of this method probably need a look for the same pattern.

For `ForgotPassword`, the username goes straight into the path, so reserved characters change the request. `Uri.EscapeDataString` escapes it as a single path segment. A test should check that a name like "a/b?c" reaches the reset endpoint as one encoded segment. It should also check that a failed refresh still records the reason phrase before the response is released.